The calculation-mode enum only distinguishes the current state from the state after proposals. The new civil-servant pension calculator and other calculators need further modes: all contracts (print), private contracts (calculator view), linear, and evaluation. Each mode needs a readable display label.

Today eBerechnungsmodus seems to stop at NachAenderung = 1, labelled "nach Vorschlägen", after what is probably the Ist-Stand value at 0. The new BeamtenPension calculator calls Berechnen(eBerechnungsmodus.Alle) from its bool overload, and its tests call it with eBerechnungsmodus.Private. Neither value exists yet. The calculator treats every mode other than the current state as counting proposed contracts, so the new values only need to exist and be distinct.

I append Alle = 2, Private = 3, Linear = 4 and Auswertung = 5 with explicit numbers, so the existing 0 and 1 keep their values. That matters if modes are stored or compared as integers. Each gets a StringValue label and a German summary, matching the existing members. Any switch over the enum elsewhere still needs a look, to see whether it handles or defaults the new members sensibly. The tests should confirm that Private is accepted and computes like a proposal mode.